In the job panel's add-hold/dependency form, the Add button enables too early. For a hold, an empty typed hold name counts as a chosen type. For a dependency, picking a status is enough even when no job ID has been entered. Add should stay disabled until the required input is really there.

Today CanAdd computes hasType as true when SelectedHoldType is set, or when HoldTypeName is non-null and differs from parentViewModel.Path. An empty string passes that null check, so clearing the text box probably leaves Add enabled. hasStatus checks SelectedStatus != null twice, which looks like a slip. The dependency's job ID is never checked, so a dependency can be added with no target job. The AddHold branch combines hasType with CanManageHold, and the dependency path presumably uses hasStatus in a similar way.

I'll use string.IsNullOrEmpty for HoldTypeName. I'll replace the duplicate check with one that requires SelectedJobID to be non-empty. Whitespace-only input still passes, which I'm leaving alone for now. The doc comment needs updating to match. Tests should pin these cases: an empty HoldTypeName with no selected type disables Add; a status with an empty or null job ID disables the dependency add; valid inputs plus permissions enable it. CanAdd probably feeds a command's CanExecute, so whether the job ID setter re-raises that still needs a look.